In the calendar editor control's row-painting routine, the local variables for position are named backwards. The variable called y holds the horizontal start of a row, and x holds the vertical position, with a comment explaining the swap. The loop counters Iy and Ix are also unclear. This makes the method confusing to read and easy to break. The names should match their meaning, and painting must look exactly the same.

PaintRows starts one variable at editorStyle.Border. It is used as the left edge of each row's filler rectangle, so it is horizontal, yet it is named y. The other variable starts below the month header and the day-of-week header. It is used as the filler's top and grows by CellHeight plus CellSpacing after each row, so it is vertical, yet it is named x. The code is correct, but the names contradict their use, and a comment has to explain them. The loops over 6 rows and 7 columns use the counters Iy and Ix, and neither counter is read in the parts of the body I can see. I'll swap the names so x is horizontal and y is vertical, rename the counters to row and column, and shorten the comment.

This is only a rename. Rectangle takes (x, y, width, height), and the filler will now be built with the names in that order, using the same values as before. The per-row increment stays on the vertical variable. Before I rename Iy and Ix, I need to check that the hidden part of the inner loop doesn't reference them or an outer x or y. No other file should need changes. A rendering test, comparing a bitmap of the control before and after, should show identical pixels, especially the spacing fillers between rows.